The room search form decides whether non-administrators may change the campus domain using a different permission than other domain-selecting forms use. Administrators need one consistent permission that controls domain selection everywhere, so that granting or revoking it behaves predictably on every form.

In frmRoomSearch, a system administrator starts in their DefaultDomainID and can always change domains. Everyone else starts in their own DomainID. For them, lblDomain and cboDomain are enabled only when the user has SecurityProcess.CampusDomainEdit. Other forms gate the same domain combo with different processes, such as CampusDomain, Browse_Change_Domain, AllowCrossDomain, Domain and Reservation_OpenCampusSwitch. That means one user can be allowed to pick a domain on one screen and be locked out on another.

The fix is to point every such gate at a single process, CampusAllowDomainSelection, rather than map each old process to the others. Here I swap the process in both Enabled assignments and update the comment to name it. The administrator branch stays as it is, and so does the later SetDomain call.

Still to check: that the enum defines the new member, that existing security assignments are probably migrated, and whether any old processes become unused. A test should confirm that a non-administrator's label and combo are enabled exactly when CampusAllowDomainSelection is granted.